Season objects do not survive a round trip through their byte-array helpers. The plain and compressed serialize-to-bytes methods have their behaviour swapped: the plain one compresses and the compressed one does not. None of the byte-array deserialize entry points, plain, compressed or version-safe, handle the leading string at the start of the stream. Loading a nested NextSeason in the non-version-safe path uses the version-safe reader. Loading mod data for NextSeason passes the wrong input and fails when NextSeason is null. Saved seasons and mods need to load reliably.

Right now the two serialize-to-bytes helpers both call SerializeBin into a GBufferWriter. The one meant to return raw bytes wraps the result in Utils.CompressData, and the one meant to compress returns gbw.ToArray() unchanged. A caller pairing "plain serialize" with "plain deserialize" therefore feeds compressed bytes into a reader that expects raw ones. The fix is to swap the two return expressions back, not to touch the deserialize side, because each deserializer already matches its name: the compressed ones call Utils.DecompressData and the others do not.

The deserialize entry points (DeserializeBin, DeserializeObject and their VersionSafe forms, with and without decompression) open a GBufferReader at offset 0 and go straight into the body. The stream probably begins with a string header, and because nothing consumes it, every field after it is misaligned. I'll call gbr.ReadString() and discard the result at the top of each of those six wrappers. I need to check the writer side to confirm exactly where that string comes from. The nested read must not skip it: inside DeserializeBin, once NextSeason is registered with AddToReadObject, the body is read from the same reader. That body currently goes through DeserializeBinVersionSafe, which mixes the two formats. It should call DeserializeBin so the non-version-safe path stays consistent throughout.

In the mod-loading code, the else branch calls NextSeason.LoadMod(sr), which hands the nested object the outer source instead of the field it is meant to read. NextSeason can also be null there, since the other branch only assigns it when the id is nonzero and found in ClassCreator.AllStaticObjects. I'll pass field and guard with a null check. Tests should round-trip a Season, including one with a nested NextSeason, through each plain, compressed and version-safe pair. They should also load mod data both with and without a NextSeason present.